Several cell-handling methods in the ControlSystem code split a cell code such as "z-x-y" into integers. They then use the first three values as F_Z, F_X and F_Y when they query or update ST_CELL. In every one of these methods the integer array has a cryptic name, g11, that says nothing about what it holds. This makes the queries hard to read and review, and easy to get wrong when someone edits them. Please give this array a clear, consistent name in all of these methods. Behaviour must not change.

The methods that check cell status, update cell status, check run status and update run status all share the same opening. They split FCELLCODE on '-' into cellParts, allocate an int array sized GetUpperBound(0) + 1, and convert each part with Convert.ToInt32. Elements 0, 1 and 2 of that array then become F_Z, F_X and F_Y in the SQL sent through dbo.ExceSQL. One of the methods says this in a comment. The array is always called g11, and the name gives no hint that it holds the parsed coordinates of a storage cell. A reader has to trace the loop back to the split to learn what g11[0] means in a WHERE clause.

The need is readability, not a defect. So I'll rename the array to cellCoords everywhere it appears and touch nothing else. That means the declaration, the assignment inside each conversion loop, the index reads inside the SQL string concatenation, and the `g11 = null` lines in the finally blocks of the three methods that have them. If I miss even one spot, the build fails rather than the behaviour changing quietly, because the old name stops existing. That makes this a low-risk edit.

The code offers other options. I could pull the repeated split-and-convert loop into a shared helper, or build the F_Z/F_X/F_Y clause in one place. Either would remove more duplication. But either would also change structure across five methods, and they don't all agree in detail. Two of the SELECTs compare F_Z, F_X and F_Y as bare numbers, while the others wrap them in quotes. The Query methods return false when there are fewer than three parts, but the update method's comment notes it has no such check and would throw IndexOutOfRangeException. A helper would force me to choose one behaviour for each of these points. That choice belongs in its own change, not one that is meant to be a pure rename. The loop counters also differ between methods (ii, z, i), and I'll leave them as they are for the same reason.

Edge cases stay exactly where they were. The array size still comes from cellParts' upper bound. A code with more than three parts still fills extra elements that the SQL ignores. A non-numeric part still throws from Convert.ToInt32 and reaches the existing catch. The Query methods still check GetUpperBound(0) < 2 before allocating. Nothing about quoting, SqlText escaping, or the FCELLSTATUS and FRUNSTATUS filters is affected.

Nothing outside these methods should need to change, because g11 is a local in each of them. Still, I'll search the project for any other g11 so the naming stays consistent wherever the same pattern appears. If one exists elsewhere, it probably deserves the same name.

For testing, the rename should produce identical SQL text. A useful check feeds a code like "1-2-3", with a known warehouse and laneway, into each method and asserts on the exact statement passed to the data layer. That covers the numeric form, the quoted form and the UPDATE statements. It confirms the right index still lands in F_Z, F_X and F_Y. Compiling cleanly plus running those checks is enough to show the behaviour is unchanged.